The square game-over animation stores a per-iteration copy of the loop counter in a local called `i1` before handing it to a tween callback. It appears in each of the four edge loops and in the final scale-pulse loop. The name reads as a typo or leftover and tells a reader nothing about why the copy exists. I'd like these captured copies to have a clear, consistent name that says they are the card's index. Behaviour must not change. The goal is to make the closure-capture pattern readable and less likely to be "simplified" away by someone who doesn't see why it is there.

Each edge loop in the animation moves a card with MoveTo and then starts a delayed DOLocalRotateQuaternion tween. The tween's OnStart callback reparents the card under mTransform, mTransform2, mTransform3 or mTransform4. The last loop runs a DOScale pulse whose OnComplete sets localScale back to Vector3.one. In every case the lambda runs later, after the loop has moved on. So each iteration copies i into a fresh local, and the lambda reads InitCards through that copy rather than through i. In C#, a lambda that captured the `for` variable would see its final value when it fired, and every callback would index the same card. The copy is what stops that.

The problem is purely naming. `i1` doesn't show that the variable is a deliberate per-iteration capture. It looks like it could be inlined, and someone who replaces it with i brings back the shared-capture bug. I'm renaming it to `index` in all five places. It is short, it matches what the value is used for (indexing InitCards), and it stays clearly separate from the loop counter. I considered a more explicit name such as capturedIndex, or moving the reparenting into a helper method that takes the card as a parameter. A helper would remove the capture altogether, but it restructures four nearly identical blocks for no functional gain. A plain rename keeps the change small and easy to review. The existing comment in the first loop already explains why reparenting happens in OnStart, so I'm not adding more commentary.

Edge cases are limited to scoping. Each `index` is declared inside its own loop body, so the five declarations don't collide. Nothing in the shown blocks uses the name `index` for anything else. I'll still check the rest of the class for a field or outer local with that name that could shadow or conflict. The lambdas must keep reading `index` and not i, and the `Tweener delay` locals stay as they are.

Behaviour should be identical. A useful test, or a manual play-through, should confirm two things. First, each card ends up under the holder for its edge: cards in the first loop under mTransform, then mTransform2, mTransform3 and mTransform4 for the later loops. Second, after the pulse every card's localScale is back to one. If the capture were ever broken, every callback would act on the same InitCards entry, so checking that distinct cards are parented and rescaled pins down exactly what the local copy protects.